In the fog game, the drone's velocity is sampled only once per whole second of game time. After hovering still and then flying quickly through a strip, the drone still reads as stationary and clears the fog. Velocity needs to follow the drone's actual movement closely while still tolerating device positions that repeat between frames.

Right now Update truncates Time.time to whole seconds. When that integer changes, it divides the displacement since oldPosition by the elapsed seconds. So droneVelocity is stale for up to a full second. A drone that hovers and then darts across a strip within that second keeps its near-zero velocity, and the speed check probably lets the strip clear. The whole-second window was chosen so that repeated device positions between frames don't show up as zero velocity, and I have to keep that property. I'll sample in tenths instead by truncating Time.time * 10 to an int. That still spans several 50 Hz device frames. The tick difference must be divided by 10 to get seconds, so the value stays in units per second.

The test needs a harder case. It should hold the drone still beside the strip for over a second, then start just past a whole second and fly through at 10 units a second. Touch should return whether contact happened, and the test should assert that contact really occurred and that the score stays 0.